The emergency report form has a Map button, but the map it opens knows nothing about the emergency as it unfolds. When the form opens it should prepare a map that shows where the emergency was raised and where this user is. That map should then be kept current as responders reply and when the emergency is cancelled, so it matches what the timeline reports.

Today the form sets MapButton.Enabled from whether _emergency.Position is non-null, and it appends timeline entries for cancellation and for each response. No map is told about any of it. I will keep one map per emergency and look it up with MapForm.FindByEmergencyId. When the button is enabled and no map exists yet for this ID, I create a MapForm. I give it RaisedBy with the emergency's ID, scene, position, raising station and session, and MyLocation with this user's location name, position, _stationId and MySession.SID. The lookup means reopening or refreshing the form does not create a second map. When there is no position, no map is created, and that matches the disabled button.

The update paths use the same lookup and tolerate a missing map. Cancellation calls Cancelled with the scene and position through a null-conditional call. In the response handler, a reply from this user goes to IWillAttend with i + 1. Anyone else's reply goes to AttendedBy with the whatHappened text, and the index is offset by one only when _iAmAResponder is set. I still need to confirm that this offset matches how the map numbers responders. A test should pin down three things: one map per emergency ID, no map when the position is null, and that self and other responses reach the right map call with the expected index.